The schema-model helper that builds session functions, fields and working lists no longer compiles against the current LorvaVel library. Its bare type names are ambiguous with same-named types from other namespaces, and the field-definition name type it passes is no longer the right one. Callers in the raw schema code also want to declare fields with only a name, a type and a length, without spelling out decimals every time. The schema browsing code (tables, logical files, relationships) needs to build and behave again with the renamed field types.

Right now the nested helper class hands out `Function`, `Field` and `LNList` objects and builds each `LNField<T>` from a `FieldDefinition` tagged with `FieldDefinition.NameType.QL`. It refers to `Function`, `Field` and `FieldType` by their short names. These are probably now ambiguous with same-named types such as `LorvaVel.EntityModel.Field` and `FieldType`, and other generator files add aliases to settle the same clash. The fix here is to fully qualify every use as `LorvaVel.Function`, `LorvaVel.Field` and `LorvaVel.FieldType`. That covers the helper's method signatures, `LNList`'s field array and constructor, and `LNField<T>`'s base class. I could add using-aliases at the top of the file instead. But qualifying the few signatures in place keeps the intent visible right where the LorvaVel types cross into this code.

`NameType.QL` no longer fits what the library expects for these names, so both `Field<T>` overloads switch to `NameType.Name`. I should check the enum to confirm that `Name` is the member meant for plain field names here. Inside LorvaVel's own helper the equivalent call moves to `NameType.Identifier`, so the members may have been reshuffled.

The raw schema callers now write `Util.Field<string>("...", LorvaVel.FieldType.Alpha, 10)` with no decimals, so I'm adding a three-argument overload that forwards with decimals set to 0. One edge case matters. The literal 0 is an int, so it binds to the `int decimals` overload and not to the `bool isDbcs` one, which is what I want. The callers also move from `Character`/`Unicode` to `Alpha`/`NVarchar`, and relationship types move to `Many`/`One`. Those call sites need updating alongside this file.

A test should build an alpha field through the three-argument form and check that it ends up with zero decimals and is not DBCS. It should also create an `LNList` over such fields and confirm that the working list is registered on the function under the given name.